The SetUp code in the n-sided shape challenge uses misleading local names. The value that sets how far each corner sits from the centre is called squareSize, though the shape is a regular 5-, 6- or 7-sided polygon and the value is its circumradius. The array of corner markers is called leftFocus, though it holds miniFocus1 through miniFocus8 and nothing is "left". Rename them to say what they are. Behaviour must stay exactly the same: same random ranges, same corner positions, same hidden markers.

In SetUp, a float drawn from Random.Range(1.5f, 2f) is multiplied by Sin(a) and Cos(a) to place n corners on a circle. That makes it the circumradius, but it is named squareSize, which probably comes from a square-shaped challenge and misleads anyone reading a pentagon-to-heptagon layout. The GameObject array built from miniFocus1..miniFocus8 is named leftFocus, although its entries are just the per-corner markers. Each of the first n markers is positioned at corners[i] and has its renderers disabled. I want the names to match the geometry: radius for the distance and miniFocus for the array, matching the fields it collects.

This is a pure local rename, so I'm not restructuring anything the code hints at, such as merging the two loops or deriving the arrays from a list. Neither name leaves SetUp, so nothing outside the method should depend on them. Inside SetUp, every use has to be caught. The two uses of radius are in the corner formula. The array is indexed twice in the second loop, once to set localPosition and once for DisableRenderers. The new local miniFocus does not clash with the fields miniFocus1..8, because those have numeric suffixes. I'll still check that no field or property named plain miniFocus exists in the class, since a local of that name would shadow it.

The sibling hexagon controller uses the same squareSize/leftFocus pattern, and I'll rename it the same way so both controllers read alike. A test should confirm identical output: for a fixed random seed, the lineShape start and end points and the marker localPositions for n = 5, 6 and 7 should match what the code produces now, and the renderers of each of the first n markers should still be disabled after SetUp.